The OBJ reader mishandles common files. Relative indices such as "f -4/-4/-1 -3/-3/-1 …" should count back from the vertices, texture coordinates and normals read so far, as the OBJ format defines. Instead the reader just drops the minus sign, so faces point at the wrong corners. A face line with two spaces after "f" also breaks reading. The reader's file should be closed even when reading fails. Saving a model on a machine whose culture uses a decimal comma writes coordinates like "0,5", which other OBJ readers reject. Exported files should always use a decimal point.

Today a negative first vertex index on a face sets index_collect, and from then on any negative fv, fvt or fvn value is multiplied by -1. So -3 becomes 3, an absolute index from the start of the list. That is not what OBJ means. A negative index is relative: -1 is the latest entry of its list at the moment the face is read. The fix is to add the current v.Count, vt.Count or vn.Count plus one to the value. Then -1 maps to the last vertex so far and -4 to the fourth from the end. index_collect keeps its present role as the switch.

The old checks ran on every pass through the corner loop and looked at all three slots each time. Sign flipping survives that because doing it twice changes nothing. Adding a count does not: a value could be shifted more than once, or a slot could be adjusted before its number is actually read. So each adjustment must happen only when a number has just been read into that slot. I gate it on is_num and on fix, which counts the slashes: 0 for the vertex, 1 for texture, 2 for normal. This reading of the loop is probably right, and I want to confirm it against how the surrounding code fills each slot.

Two spaces after "f" expose a separate problem. The corner counter appears to stay at 0 for the stretch before the first corner, yet the block guarded by count <= 4 still runs. It then indexes fv[count - 1], which is index -1, and that throws. Requiring count > 0 skips whatever comes before the first corner. It is the least invasive fix and fits the existing comment that corners beyond four are ignored. I extend that comment to cover the leading part.

The reader is currently closed by an explicit rfile.Close() after the loop, so any exception while parsing leaves the file open. Wrapping the loop in a using on rfile closes it on every path, and the trailing Close can go. The later SplitFaces call does not touch the reader, so closing at the end of the loop is fine.

In toFile the v, vt and vn lines use string.Format with the current culture. Under a comma culture they come out as "0,5 1,25 …". The existing comment shrugs at this because our own readers accept both separators, but external OBJ readers do not. I pass CultureInfo.InvariantCulture to those three format calls. The "# count" lines hold integers, so they can stay as they are. The subdivided-mesh exporter writes OBJ the same way and needs the same treatment. The header of this file probably also needs a using for System.Globalization, which I need to check.

Tests should pin two things. First, take a known quad, rewrite its face line with relative indices and an extra space after "f", and check that the parsed fv, fvt and fvn of every face match the absolute version exactly. That one test covers both the count offset and the leading-space guard. Second, switch the thread culture to something like sk-SK, load a model, build its mesh, save it with toFile, and save a subdivided mesh as well. Then assert that the coordinate lines contain a point and no comma. The test must restore the original culture afterwards.